Several backend helper methods put a result into a temporary local and return that local on the next line. Examples are the environment-variable fetch, the user-alias lookup, and the push subscribe and unsubscribe calls. The extra variables add nothing and make these short wrappers harder to scan. I want these methods cleaned up so each one simply returns its result. This is a readability tidy-up across the backend code, not a fix. Behaviour, return types and the forced-login wrapping must stay exactly as they are.

Right now the environment-variable method awaits `DoWithForceLogin(x => x.GetAppEnvironmentVarWrap())`, builds a deferred `Select` projection into `BackendEnvironmentVariable` (casting `VarType` to int), stores it in `converted`, and returns it. The alias method stores the awaited result of `DoWithForceLogin` wrapping `RunAsync` in `ret`, and that lambda reads `UserAlias` from the response. `SubscribeToPush` and `UnSubscribeToPush` each store the bool in `result`. None of these locals is used for anything other than being returned on the next statement.

I'll fold each of them into a direct `return`. The `Select` stays lazy either way, because returning the expression still hands back the same unevaluated enumerable. So the existing comment about re-running the projection on each enumeration stays accurate, and I'm not adding a `ToList` that would change that. Keeping `await` on the `DoWithForceLogin` calls, rather than returning the task directly, keeps these as async methods with the same exception flow.

The same pattern of build-an-object-then-return-the-local exists in other backend classes. Those are the `RegisterNewUserResponse` construction, the `UserLootUpdateResponse` builder and the `CrossPromoClient` factory, so I'll tidy them alongside. In the factory I'll also rename `edPlatform` to `servicePlatform`, since the current name is unclear. No test should change. The existing ones for push subscription, alias retrieval and environment variables should still pass untouched, which confirms nothing changed in behaviour.